Two things break in the host's console. First, "dump" gets only the first word of its argument, so an object whose name has a space in it cannot be dumped. Second, the screen position of a named object is always worked out through Camera.main. For HUD objects on a layer the main camera leaves out, such as the new post office scene's, that position is wrong, so clicks and taps on them miss. Both should work.

Today the "dump" command passes only a[1] to Dump. The command line is split on spaces, so a name like "Main Camera" reaches Dump as "Main". Joining every argument after the first with single spaces fixes that. Runs of spaces collapse to one, which is fine for object names. ScreenPointOf always projects through Camera.main. The post office scene sets the main camera's cullingMask to exclude the UI layer, because only the HUD's camera draws the HUD. Projecting a HUD object through Camera.main gives a point that has nothing to do with where the object actually appears.

I could add a camera parameter to ScreenPointOf, but every caller would then need to know the camera setup. It is better to pick the camera from the object's own layer. I keep Camera.main when it draws that layer or when it is null, so the existing error message still applies and every scene today behaves the same. Otherwise I take, among Camera.allCameras, the one that draws the layer with the highest depth, since that is the camera drawn last and on top. If no camera draws the layer, I fall back to main. The doc comment needs updating to match. A test should check that a HUD object in the post office scene projects through the HUD camera, and that "dump" resolves a name containing a space.